The dialogs data-access class in SolnoLor.Business.DAO.Dialogs imports several namespaces it does not use (MahApps dialogs, managers, temp-data DTOs, enums, VOUI view services, command helpers). That clutter makes it harder to build cleanly as the project is reorganised. It should depend only on what it actually uses.

The class imports a broad set of namespaces: MahApps.Metro.Controls.Dialogs, VOCore.Views.Commands, SolnoLor.Business.Managers and Managers.Dialogs, DTO.TempData, SolnoLor.Business.Enum and VOUI.Views.Services. As far as I can tell, its body only needs collections, Linq, VOCore and VOCore.Services, Business.Services, Common, DTO.Dialogs, Entity.SingleTable and System.Data.SQLite. The project is being tidied around shared helpers, with ModelHandler in Services for filling models from a DataSet and Utility in Common for JudgeDs and message boxes. The dialog windows are also being rebuilt as plain MetroWindow code-behind, and Unity now comes from the Unity namespace. Those leftover imports probably tie this DAO to layers it no longer needs.

I'd rather drop the imports than keep placeholder namespaces alive just so they resolve, because placeholders would hide dependencies that are no longer real. The risk is a type that quietly resolves through a removed namespace, such as an enum, a DialogCoordinator or a manager call. I still need to check the body for that and put back only what the compiler actually asks for. The main test is that the project builds. Beyond that, any DAO method that now goes through ModelHandler or Utility should still return the same rows, and Utility.MessageBoxHandler lets a test answer its prompts.